The member detail page builds its views in code, and many of its fields have names that say nothing about what they hold. The action buttons are called forEdit, forSend, forDeactivate and forReactivate, and the renew dialog's cancel button is forCancelRenew. The two lists are collectionView1 and collectionView2. Their empty-state views are attendanceArea and invoicesArea, even though they only appear when a list is empty. Anyone changing the bindings has to trace each field back to where it is built. The fields should be named for what they are, with no change in how the page looks or behaves.

InitializeComponent builds the page in code, and ApplyBindings, in a separate partial file, wires each field to MemberDetailViewModel. Several of these fields have names I can't read at a glance. forEdit, forSend, forDeactivate and forReactivate are the action-bar buttons created through ActionButton. forCancelRenew is the cancel button in the renew footer. collectionView1 and collectionView2 come out of BuildListPanel as its list output. attendanceArea and invoicesArea are the other out value of that helper.

The comment in ApplyBindings shows why the last pair misleads. The area is "visible only when there are no visits", bound to NoVisits and NoInvoices, and the list is not hidden by it. A name like attendanceArea suggests the whole attendance region, when it is really the empty-state placeholder. The numbered collection views give no hint about which list holds visits and which holds invoices. You only find out by reading ItemTemplate = VisitTemplate and the ItemsSource bindings to Visits and Invoices.

The fix is a rename only. The buttons become editButton, sendCardButton, deactivateButton, reactivateButton and cancelRenewButton. The lists become visitsList and invoicesList, and the placeholders become noVisitsArea and noInvoicesArea, which match the NoVisits/NoInvoices properties that drive them. I could also have folded the bindings into the construction sites, or changed BuildListPanel to return a small record. Both would change the structure at the same moment as the names, and a pure rename is much easier to review. The AutomationId strings such as "MemberEdit", "MemberSendCard" and "MemberRenewCancel" stay exactly as they are, so UI automation that finds controls by those ids is unaffected. The Arabic labels and styles also stay the same.

Because the class is partial and ApplyBindings lives in another file, both files must change in the same step or the build breaks. Every SetBinding call for these fields has to move to the new names: EditCommand, CanDeactivate/DeactivateCommand, CanReactivate/ReactivateCommand, HasMember, NoVisits, Visits, NoInvoices, Invoices and CancelRenewCommand. Along the same lines, InstallmentSalePage creates its cart template from a class named bw, which tells a reader nothing. I'm giving that the descriptive name CartRowTemplate, which also means renaming the template class itself. Other pages probably use similar names and are worth checking, but I'll keep this change limited to those two spots.

The edge case to watch is a missed reference. Since the fields are referenced by identifier rather than by string, a stale name would fail at compile time, not at runtime. The one way a rename like this could go wrong is if reflection or a string-based lookup used the old field names. I don't expect that here, but a quick search for the old identifiers across the project is worth doing.

For tests, nothing about behaviour should move. An existing UI test, or a new one, should still find the buttons by their AutomationIds. It should check that Edit, Send Card, Deactivate and Reactivate keep their visibility and commands, that switching tabs shows the right panel, and that an empty visits or invoices list shows its placeholder. It should also check that Cancel in the renew dialog still runs CancelRenewCommand. If those pass, the rename has kept every binding intact.